The loop that turns the deserialized API records into the output grid is hard to read. The loop variables `row`, `d` and `d2` give no hint of what they hold. `row` is actually a field of the first record, `d` is a record and `d2` is one field within it. Anyone tracing how headers, nulls and date values reach a cell has to work this out by hand. The wanted outcome is the same grid with the same behaviour, written so that each variable says what it holds.

The code builds the headers by walking `deserializedClass.data[0]` and taking each entry's `Key`. It then walks every `ExpandoObject` in `deserializedClass.data` and every key/value pair inside it. Null values become empty strings. `DateTime` values and strings that `ParseStringForDate` recognises are formatted as "M/d/yyyy HH:mm:ss" with the invariant culture. Every other value is placed as it is. The loop variables are named `row`, `d` and `d2`. `row` is misleading because it holds a field, not a row, and the grid really does have rows indexed by `j`. `d` and `d2` say nothing at all.

I will rename `d` to `record`, and both `row` and `d2` to `field`, because they are the same kind of thing: one key/value entry of a record. Reusing `field` in both places is fine because the two loops are in separate scopes and do not overlap. I am keeping the loop structure, the `j` and `k` counters and the position-based placement exactly as they are. The comments already say that values are placed by position, not by key, and I am not changing that here. This is a pure rename with no change in behaviour. The other edits going in alongside it are the same kind of tidy-up: clearer names and shared constants in place of literals.

The risk is a missed occurrence that still refers to `d2`, and the compiler would catch that. I still need to check that no `field` or `record` already exists in the enclosing scope, since that would cause a shadowing error. A test should pin down the current output: a header row taken from the first record's keys, blank cells for nulls, and dates formatted identically for typed and text values.